The swap booster button on the HUD doesn't behave correctly. Locking a hidden swap button hits the wrong one of the two. Disabling the swap booster checks the hammer's lock state instead of its own. Re-enabling boosters never turns the swap button back on. Each swap button should follow the swap booster's own state.

In the disabling method, the else-if branch asks GameController whether BoosterType.Hammer is locked before it turns off SwapBoosterButton. So the swap button's fate depends on the hammer's lock. The button it touches also isn't the one the rest of this flow uses for swap, which is SwapBoosterButton2. In HiddenLockSwapBoosterButton the ternary on secondary picks SwapBoosterButton2 when secondary is true. That is the reverse of what it should pick, so the two swap buttons are crossed. On the enabling side, the non-secondary branch only restores HammerBoosterButton and forgets swap entirely.

I'll check BoosterType.Swap, target SwapBoosterButton2, and swap the ternary's arms. In the enabling branch I'll set SwapBoosterButton2 interactable only when swapBoosterUnlocked, so a locked swap booster stays inert. I'd rather not restructure these methods further. A test should pin down that a locked swap never becomes interactable, that a locked hammer doesn't affect swap, and which button each secondary value disables.